The NOTAM handling in the aviation managers code is hard to read because several locals have unclear or inconsistent names. One cast result is a single letter, two variables holding the same kind of value carry numeric suffixes, and the outputs captured from building a NOTAM's implicit graphical representation have names that probably do not describe what that call returns. I want these locals renamed to clear, consistent names so the airspace-reference and representation-building code reads plainly. Behaviour must stay exactly the same: no logic, control flow or output changes.

Today, when a NOTAM is removed, the code casts `notam.OverrideRepresentation` and then the implicit `representation` to `NotamReferenceToExistingAirspace`, and stores both results in a variable called `h`. For each non-null result with non-null `Airspaces`, it calls `alterationsManager.NotifyNotamAlterationRemoved`. The invalidation code does the same cast twice, once over `implicitRepresentations.Values` and once over every `firBriefing.Notams` override. There the variables are named `reference1` and `reference2`. They hold the same kind of thing, and the numbers only exist to keep the names apart. None of these names helps a reader.

My plan is to call each cast result `reference`. In the removal block I keep one variable and reassign it, just as `h` is reassigned now. The two loops in the invalidation code are sibling scopes, so C# lets each declare its own `reference`. The thing I still need to check is the rest of each enclosing method. C# rejects a local that shares a name with a local in an enclosing scope, so if either method already declares `reference` further out, it will not compile. I prefer one shared name over keeping numbered variants because the values have the same meaning in every spot.

The other rename is the two out variables passed to `notam.CreateImplicitGraphicalRepresentation`. I am renaming them `requireCoordinates` and `warnings`. They live only inside the `try` block, and after the call only `cached` is used, so renaming them cannot change behaviour. I should still look at that method's signature and confirm the new names match what its out parameters mean, probably by matching its own parameter names. Otherwise I would just swap one misleading pair for another. Their types (`int` and `string`) stay as they are.

Nothing outside this file needs to change. No new test is needed because this is a rename only. The existing suite should pass unchanged, in particular coverage of NOTAM removal notifying the alterations manager for both override and implicit airspace references, and of invalidation reaching both implicit and override references. A clean compile also confirms there is no name clash in the enclosing scopes.